OperateType on the command-editing entity is set and checked with the bare literals 0 and 1 across the main form and every command panel. Readers have to remember that 1 means edit and 0 means add. The code should say which mode it means so the add and edit paths read clearly and cannot be confused.

Today this form fills opEntity.OperateType = 1 before opening the command editor, in two places: the context-menu path and the direct path that parses btnGCommon.Tag. The panels then branch on == 1 to prefill an existing command and on == 0 to insert rather than update. The meaning lives only in comments such as "OperateType 1 is an edit and 0 an insert", and those comments repeat in most of the panels. I'm introducing an OperateType enum with 添加 for add and 修改 for edit, and casting it to int at each use. Changing the entity's property type is the other option, but that would ripple into every consumer and any serialization, so I keep the int.

Both assignments here become (int)OperateType.修改. The other panels' checks for 0 and 1 move to the enum in step. The enum's values must stay 0 and 1. Otherwise the stored ints and any remaining literal comparisons silently flip the add and edit paths. The null-Tag throw noted in the comment is left alone. A test should pin down that opening from a button still takes the edit/prefill path and that a new command still inserts.